The control library has redundant casts scattered around. Examples include casting `this` to ComponentDesigner just to read Component, casting values that already have the target type, and re-casting enum properties before calling ToString. They add noise, trigger analyzer warnings and obscure intent. The wanted outcome is the same behaviour with these needless casts gone.

In the designer, three places fetch the designed control with `((ComponentDesigner)this).Component as LvBaseControl`: the constructor-time read, the start of the flash logic, and the drop handler. The designer already derives from a type exposing Component, so the upcast to ComponentDesigner does nothing. Writing `this.Component as LvBaseControl` reads more plainly. I keep the `as` conversion because it is the real narrowing to LvBaseControl, and the existing null concerns stay as they are. The comment already notes the component may not be set yet, and this cleanup does not change when or how the component is read.

The same sweep covers other files. It removes casts on a background getter that probably already returns Bitmap, string setters, an int index, ComboBoxItem list access and the enum ToString calls. The enum case needs care: ToString on the property must still yield the member name, not a number. I should check that AccessRights and ItemType are declared as xhmiAccessRights and xhmiItemType. Otherwise Enum.Parse would receive digits. A test should show that tag AccessRights and TagType still map by name, and that drag-drop binding still finds the control.